The test helper that checks whether the fake server received a request only answers yes or no. Tests that need to know how many times an endpoint was hit, such as how many times the home data was reloaded after a downline rename, an invite increase or a withdrawal, reach into the server's request list and count path suffixes by hand. That duplicates the matching rule and reads differently from the other checks. I want one helper that reports how many matching requests arrived, so presence, absence and exact counts are all written the same way.

Right now `Stage` has a static `Asked(string name)` that returns a bool: it is true when any request in `server.requests` has a path ending with the given name. Most tests in `AppTests` use it as `Assert.True(Asked(...))` or `Assert.False(Asked(...))`. A few tests need a number instead. The username creation theory, the increase-max-invite theory and the withdraw test check how many times `start.php` was requested. Each of those writes `server.requests.Count(r => r.path.EndsWith("start.php"))` inline. So the path-suffix matching lives in two places, and the count assertions don't look like the rest of the file.

The simplest fix is to have `Asked` return the count. It would use `Count` with the same `EndsWith` predicate in place of `Any`. A count carries everything the bool did, because zero means never asked and anything else means asked at least once. I could add a second helper such as `AskedCount` and keep the bool one. That would give two names for the same question, and callers would keep choosing between them. One int-returning helper also works better with xUnit, because `Assert.Equal(0, Asked(...))` reports the actual count when it fails, while `Assert.False` only reports false. I'll add a doc comment saying that it counts requests whose path ends with the name, since the return type no longer makes that obvious.

Changing the return type from bool to int breaks every caller that passes the result to `Assert.True` or `Assert.False`. C# won't convert an int to bool, so the compiler will point at each one. Each `Assert.False(Asked(x))` becomes `Assert.Equal(0, Asked(x))`. Each `Assert.True(Asked(x))` becomes `Assert.NotEqual(0, Asked(x))`. The affected checks include `config.json` in the start-up test, `start_chk` in the stored-token test, `forgot_password.php`, `get_point.php` after a wrong ads answer, `refresh_ads_time` while paused, `google_ads` and `daily_login`, and `check_wallet`. I'm deliberately keeping the "at least once" meaning with `NotEqual(0, …)` rather than tightening those checks to an exact `Equal(1, …)`. I haven't confirmed how many times each endpoint is hit, and the start-up path might fetch `config.json` more than once. Exact counts stay in the tests that already asserted them.

The three inline counts in the downline theories and the withdraw test turn into `Asked("start.php")`. The predicate is identical, so they should behave exactly as before: the same `homeRequests` values and the same `2` for withdraw. The matching is still on path suffix, so a name like `google_ads` would also count any other path that ends the same way. The bool version had the same behaviour, so nothing gets looser or stricter in that respect. `Sent(name)`, which uses `Last` with the same suffix check, stays as it is.

Other test files that derive from `Stage` probably call `Asked` too. I'll let the build find them and convert them the same way rather than assume `AppTests` is the only user.

No new test is needed for the helper itself. What matters is that every converted assertion keeps its meaning: absence asserts a zero count, presence asserts a non-zero count, and the `start.php` reload checks still equal the expected numbers. A green run of the existing suite confirms that, because a count that doesn't match the old inline counts would make the theories fail.